This designer file no longer compiles against the shared text box control. Several fields set KeepBackColor to a bool. They include nyuka_yotei_ymd, link_no, parent_s_id, uchi_seq, suryo, hin_nm, lock_flg and ans_nyotei_ymd. BaseTextBox now declares KeepBackColor as an int, so those assignments cause type errors and block the build. The form needs to build again. Each field should keep the same background-colour behaviour it was designed with, so the ones that kept their colour still do and the ones that did not still do not.

The InitializeComponent code in this file sets a long run of properties on each input control. For KeepBackColor it writes true on some fields (nyuka_yotei_ymd, suryo, lock_flg, ans_nyotei_ymd) and false on others (link_no, parent_s_id, uchi_seq, hin_nm). In BaseTextBox the property is now declared as a public int, not a bool. C# has no implicit conversion from bool to int, so every one of these lines fails to compile. No other setting in these blocks looks at odds with the declarations I can check.

I could turn the property back into a bool in BaseTextBox. I won't. The control class sets the contract, and other forms are being built against that int declaration. BaseTextBox also has a separate bool, BackColorKeepFlg, which suggests the int form of KeepBackColor is meant on purpose. The designer file is the side that has to follow.

The real question is which integers to use. The choice that keeps the meaning is the old Visual Basic style mapping: true becomes -1 and false becomes 0. I don't know for sure how BaseTextBox reads the value, so I still need to look. If it tests for nonzero, then -1 and 0 keep the old true/false behaviour exactly. If it compares against 1, -1 would quietly behave differently, and I'd have to rethink it. I'll check how the control reads KeepBackColor before settling on -1. I prefer -1 over 1 because it matches the usual integer encoding of a converted boolean true, and it lines up with what other designer files in the project probably already use.

Edge cases are small. Zero is also the int default, so the false fields would behave the same even without the line. I'll still keep the explicit assignment, because the designer serializes it and the file stays consistent. I'm not touching any other property. ImeManualMode, IsDynamic, LockReadOnlyMode and MaxValue are all still assigned values that match their declared types.

Other designer files probably set KeepBackColor as a bool too. The change arrives together with a new BASV0220 form and a new file holding ControlUtil and BaseTextBox, so this is part of a wider pass. I'll search the project for the remaining bool assignments and convert them the same way, or the build will fail on the next file.

For testing, the first check is that the project compiles. After that, a test should confirm that the fields set to -1 (nyuka_yotei_ymd, suryo, lock_flg, ans_nyotei_ymd) keep their background colour when read-only or locked is toggled. It should also confirm that the fields set to 0 (link_no, parent_s_id, uchi_seq, hin_nm) still take on the normal state colours. That pins down that the integer encoding is read the way the old booleans were.